Generating intermediate bridge variants between two rows of base data sometimes produces a variant whose key is the same as the next row's key. The intermediate step just below the next row's driving span rounds to the same span lengths, so the generator creates a sub-variant that the next row then creates again. This gives a near-duplicate entry and uses up a counter number. Intermediate variants should stop short of the next row's own key, so that each key appears once and numbering stays continuous.

For each pair of adjacent rows, the loop steps x up from xTmp + dx toward nextXTmpL. nextXTmpL is LT2 for three- or four-span bridges and LT1 otherwise. At each step it builds _newKeyName from rounded span sizes and constructs a Bridge_Z6_BelZesp_data. It adds the variant only if CreatedSingleVariants does not already hold that key and TotalAxisLenght exceeds totalObstaclesOuterDistans. The loop bound stops before the next row's driving span, rounded to 2 decimals. But a step that lands just below that value can still round to the next row's spans exactly. At that moment the next row's key is not yet in the dictionary, so the ContainsKey check lets it through. The next row then adds its own variant, and that conflicts with or duplicates the intermediate one.

Tightening the loop bound with an epsilon is fragile, because whether it works depends on how dx and the rounding interact. Comparing keys is exact. I compute nextRowKey once, before the loop, with Helpers.GenerateKeyName. I give it tmpBridge2.SpansNr and its LT1 to LT4, which I expect to match the way _newKeyName is built. I still need to confirm that _newKeyName uses the same helper and argument order, or the comparison never matches. A skipped key does not advance counter, the same as the existing duplicate check, so numbering stays continuous.

A test should use a row pair whose dx leaves a last step that rounds to the next row's span. It should check that no intermediate variant carries the next row's key, that the next row's own variant is present once, and that counters have no gaps.